The AI drivers misjudge two things in races. In an ordinary bend with no real slide, they think they are drifting, so they counter-steer and lift off the throttle for no reason. They also pick the wrong cars to overtake. On a straight they go after a car ahead just because their own top speed is higher, even if that car is pulling away. In a corner they ignore a car that is holding them below the speed the corner allows. Drift handling should react only to real rear-end slides. A car ahead should become the one to pass only when it is clearly slower or is actually holding this car back.

Right now the drift check takes `body.velocity` and turns it into the car's local frame. It then computes `slipAngle` from the sideways and forward parts of that velocity. `body.velocity` is the velocity of the centre of mass. When a car turns with no slide, its centre follows a tighter arc than its heading suggests, so it has a small sideways component. At speed that gives a nonzero slip angle. Once it passes `maxDriftAngle`, the AI counter-steers and eases the throttle in a normal bend. The rear axle is the right place to measure. With the rear wheels gripping, the velocity there lines up with the car's heading, and it only swings sideways when the tail actually steps out.

So I will store the rear axle's position along the car during setup. The loop that finds `front` and `rear` from the wheels' local z already exists, and `wheelBase` is built from it, so I keep `rear` in a `rearAxle` field. The drift check then uses `body.GetPointVelocity` at `transform.TransformPoint(Vector3.forward * rearAxle)`. The rest of the drift logic stays the same. One edge case needs a look: a car with no wheel colliders. `wheelBase` falls back to `BY / 2` when `front > rear` fails, but `rearAxle` would simply take whatever `rear` was set to before the loop. If that start value is a sentinel rather than zero, the sample point could end up far from the car. Setting up the field from the same numbers as `wheelBase` is simpler than working out the axle again every frame.

The overtake problem comes from `freeSpeed`. It is `max(mySpeed, min(AllowedSpeed(mySpeed), topSpeed/3.6))`, and a car ahead becomes `target` when `freeSpeed - speed` is larger than `overtakeSpeedDifference`. On a straight the allowed speed is high, so `freeSpeed` sits near top speed and almost any car ahead qualifies, even one moving faster than me. In a bend the allowed speed is low, so `freeSpeed` drops to about `mySpeed`. Then a car that keeps me under the bend's limit without being much slower never qualifies. The test mixes what the car could do with what it is doing.

I will split this into two clearer conditions. The first is that the other car is slower than my actual speed by more than `overtakeSpeedDifference`. The second is that it is the car setting my cap. The loop already works out, for a car ahead that overlaps me sideways, the highest speed that still lets me settle a quarter second behind it, and it folds that into `speedCap`. I keep that value in a local `held`, which starts at `float.MaxValue` for each car so cars that are not in my way never count. A car is then a candidate if `held < allowed`, where `allowed` is `AllowedSpeed(mySpeed)`. That means it really is keeping me below what the rules and the track permit. `freeSpeed` is no longer needed, so `allowed` replaces it. The top-speed clamp goes away because that ceiling was the thing causing the false targets.

Besides keeping `held` and replacing `freeSpeed` with `allowed`, only the target condition and its comment change. Cars beside me still go through the side-avoidance branch first, and the nearest qualifying car ahead is still chosen.

For tests, I want a car taking a steady bend on grip to report a slip angle below `maxDriftAngle`, with no counter-steer and no throttle lift. A car whose tail really slides should still trigger both. For overtaking, a faster car ahead on a straight must not become the target. A car ahead in my line that holds me under the corner's allowed speed must become the target even when the two speeds are within `overtakeSpeedDifference`. A car ahead but clear to one side must not be picked just because `held` was set.